Two local variables in the point deviation command have misleading names. `ignoreD2` suggests a squared distance, but it holds a plain distance. `is_used` is actually true when a used point also came from the point cloud input. Rename them so readers do not misinterpret the distance filter or the display flag.

In the distance-and-angle loop, `ignoreD2` is set directly from `IgnoreDistance` and compared with `dap.Dist`. The comment already says it is a plain distance threshold. The "D2" suffix reads like a squared distance, which invites someone to square it or to compare it against a squared value. I'll call it `ignoreDist`. The comparison stays `>=`, so behaviour is unchanged. Further down, `is_used` is computed as `CloudInputPoints.Contains(UsedPoints[i])`. Every point in that loop is already a used point, so the name says nothing. What the flag really means is cloud origin, as the comment above it notes. `is_cloud_point` states that, and it goes to both `Display.AddHair` and `Display.AddPoint`.

These are purely local renames, so no other file needs to change. The parameter names in the `Display` methods might be worth a look later to keep them consistent. No test needs to pin anything new. The existing behaviour of the distance filter and the cloud-point marking should simply stay identical.